The invoice and voucher UI tests get past modal windows with a timer. Every 100 ms it closes whatever modal form is open. This is slow and depends on timing, and it only tells a test how many windows opened. It cannot say which message was shown or what the user answered. Picking an invoice reference also relies on the timer catching the chooser window.

The tests should run without blocking on message boxes, answer prompts in a fixed way, and check the exact message text, such as the zero-rate warning. The invoice chooser should be driven directly and deterministically.

Right now `Run` starts a `Timer` with a 100 ms interval, runs the action, and on each tick walks `Application.OpenForms` for modal forms. For each one it either calls a callback or closes the form, and it counts how many it saw. `SaveInvoice` wraps the save click in it. The zero-rate voucher test asserts that exactly one modal appeared. The invoice-reference test uses the callback to call `btnChoose_Click` on whatever dialog pops up. All of this depends on the modal loop pumping messages so the timer can fire. A test learns only a count, never which message was shown. If a different dialog opens, or the tick lands at the wrong moment, the test hangs or passes for the wrong reason.

I want to drop the timer entirely and route message boxes through the `Dialogs` test hook. I call `Dialogs.Answer(DialogResult.No)` before building the form in `SaveInvoice` and `OpenVoucher`, so any yes/no question the forms ask is answered "No" without a window appearing. The save clicks then become plain `PerformClick()` calls. I need to confirm that the forms' message calls really go through that hook. Any prompt that still uses `MessageBox` directly would block the test run.

The zero-rate test then asserts `Dialogs.Shown` contains "Rates should not be zero!" instead of expecting a count of one. It still checks that the voucher count is unchanged. This pins the specific validation rather than "some window opened". I should check whether `Answer` clears `Shown`. Otherwise messages from earlier calls in the same run could make `Contains` pass spuriously, though for this test a stale match is unlikely.

The invoice-reference test is the awkward one. `btnAddInvoiceRef` probably opens `FrmChooseInvoice` with `ShowDialog`, and nothing short of the timer trick can reach into that. I could keep a targeted timer only for this case, but that brings the flakiness back. Instead I construct `FrmChooseInvoice(2)` myself and subscribe its `ChooseAccount` event to the voucher form's `F_ChooseAccount` handler by reflection. I show the chooser non-modally, pump events, and invoke `btnChoose_Click`. This probably mirrors what the button handler wires up, and it should be checked against the handler to be sure. Calling `btnChoose_Click` with no row selected relies on the chooser having a current row after loading. The grid is ordered by date then ID descending, so the newest sale for account 2 should be selected. That is the one whose `Ref` the test compares.

The chooser forms are changing at the same time: the invoice list exposes `TypeEn` as `Type`, and the item chooser stops reading a hidden `Item_ID` column and uses its own list by row index. Nothing here reads those column names. Still, the chosen-row behaviour is what the reference test now depends on directly, so a regression there will surface in this test.

The tests should keep pinning three things. A saved invoice updates stock and balances as before. A zero-rate voucher is refused with the exact warning and writes no voucher. A receipt linked through the chooser lowers account 2's balance by 50 and stores the sale's `Ref` on the new voucher. None of them should need a timer or rely on how long a tick takes.